The misc-jobs tests open frames by calling GUIFrames directly. That skips the main menu's entries, including their level locks, so the tests never exercise the path a player actually takes. Frames should be reached the way a player reaches them: back to the main menu, then through its menu entry.

Right now ShowFrame waits for the frames to go idle, then hands the frame's GUIFrameInfo straight to frames.Show. That jumps to any frame from wherever the UI happens to be. It bypasses the back button, the MenuList entries and the lockable wrapper on each entry, so a locked or miswired entry would never fail these tests. The new J50 test already navigates through GUIItemViewFrameMenuElement entries and GUIItemViewLockable.G_Use. I want this helper to do the same so both suites exercise one path. I'll keep it inside ShowFrame instead of touching each caller.

When the current frame isn't MainMenu, I press GUIBackFrameButton.Back once and wait for MainMenu to be current and idle. This assumes one Back is always enough, which probably holds for frames opened from the menu. If the target is anything but MainMenu, I pick the single matching entry, so a missing or duplicated entry throws, and I use it. The existing final wait still checks that the frame is shown. A locked entry would now fail that wait, and that failure is exactly the signal I want.